The ADS-B avoidance test checks by hand, in an inline loop, that no route leg enters the circle. This sampling logic probably repeats in other avoidance tests in this file. I want the check to use the shared leg-crossing assertion instead. That keeps it consistent and easier to maintain.

The test currently gathers the route's waypoint locations. It walks each consecutive pair and takes 51 points along every leg with Coordinate.Lerp at step/50. It asserts that each sampled point lies farther from the ADS-B centre than AdsbNm * 0.99, and on failure it prints the leg index, the point and the saved route string. The 0.99 factor exists because legs may follow the sides of the 36-sided outline, slightly inside the true circle. The file probably already has a helper, _AssertNoLegCrosses, that takes the route, a predicate on latitude and longitude meaning "inside the forbidden region", and a label. It needs a look to confirm its sampling density and failure message are at least as good as the loop it replaces.

I will call that helper with a predicate built from Coordinate.FromDegrees and FindDistance. It returns true when the distance is at most AdsbNm * 0.99, which is the exact inverse of the current strict greater-than check, so the boundary behaviour stays the same. The label "the ADS-B area" keeps the failure message readable. The earlier assertions on the last waypoint and the centre computation stay the same.